The file-service test helpers print the whole JSON response as the assertion message whenever the success flag does not match what the test expects. This fills failure output with full response bodies. The helpers should use a plain success check, in line with the fixture's login helper.

Today `CallAsync` sends the request through `_fixture.SendAsync`. It uses GET when there is no body and POST otherwise. It then asserts that the `success` flag differs from `fails`, passing `response.ToString()` as the message, and returns either `error.message` or `result`. The upload helper builds a multipart form from the signature's `key` and `authorization` and posts it to the signature's `url`. It parses the reply and makes the same assertion with the same serialized-response message. The fixture's authenticate helper is getting the same cleanup, so I want all three checks to read the same way.

The fix is to drop the message argument and leave the condition as it is. The success/fails comparison and the return values stay exactly the same, so callers need no changes. Only the failure text gets shorter. A test should still show that an unexpected success or failure trips the assertion, and that each helper returns the same value as before.